The deep-learning tool's results text box puts each column name (ClassId, Score, CenterX, CenterY, Width, Height) on its own line. The data rows below it are comma-separated. The header should be a single comma-separated line above the rows, so the output reads as a table.

Right now the results display builds a header from the `columns` array and joins it with `Environment.NewLine`. The detection rows, though, are joined per index with ", " across the value lists, with each value formatted "0.##". So the user sees six lines of column names followed by comma-separated rows, and a name can't be matched to its value by position. The fix is to join the header with the same ", " separator the rows use. Then the header and the rows line up as CSV-like text.

I'm keeping the row construction as it is, and still reading values by `values[0].Count`. A missing output already falls back to an empty list. If there are no detections, only the header line shows, which is fine. A quick check should confirm that the first line reads "ClassId, Score, CenterX, CenterY, Width, Height" and that each row after it has six comma-separated values.